In the ToLua wrapper classes, the Lua equality handler names its two operands `object2` and `object3`. These names are unclear, and they differ from the argument naming used elsewhere in the wrappers. Rename them to match that convention in every wrapper that has the handler, with no change in behaviour.

Right now the equality handler in `CardMountainControllerWrap` checks that exactly two arguments were passed. It reads stack slots 1 and 2 through `ToLua.ToObject` and casts both to `UnityEngine.Object`. It then compares them with Unity's overloaded `==`, so a destroyed object counts as equal to nil, and pushes the result with `lua_pushboolean`. The only problem is the local names. `object2` and `object3` imply a numbering that matches neither the stack positions nor anything else, which makes the wrapper harder to read next to the others.

I'll rename them `arg0` and `arg1`. These line up with the two stack arguments, and the comparison is updated to match. The comment about destroyed objects stays where it is. The same handler appears in `AudioDictionariesWrap`, `MahjongSeaControllerWrap` and `MahjongMaterialControllerWrap`, so I'll make the same rename there and keep their comments too. Behaviour doesn't change. A quick test that `==` from Lua still returns true for a destroyed object compared with nil would confirm it.